On the order valuation page, the assessor's input is lost in two situations. When they take a photo or look at the stored photo and then come back, the page reloads the order from the local database and overwrites their unsaved edits. When saving the order to the local repository fails, the error message appears but the page closes anyway, so the work is gone and they cannot retry. Coming back from the camera or photo viewer should keep the edits. A failed save should leave the page open so Guardar can be pressed again. The photo-saving code should also stop leaving storage handles open.

Today OnNavigatedTo always calls base.OnNavigatedTo, opens a LORRAVODataContext and rebinds the page to the order read from the database. That is fine on first entry. But launching the camera task or moving to the photo page and returning fires OnNavigatedTo again, so the reload replaces whatever the assessor typed. The simplest guard is to skip the reload when DataContext is already set. On a fresh navigation the page instance is new, so DataContext should still be null and the order loads as before. I prefer this to persisting edits to the database before leaving, because that would save partial input the user never confirmed. One thing still needs a look: nothing else on the page should set DataContext before OnNavigatedTo runs, or the first load would be skipped.

In the save handler, the catch block shows "Error al almacenar la orden en el repositorio local." and then falls through to NavigationService.GoBack(). Returning from the catch keeps the page and its bound data intact, and the success path still goes back. I'll reword the existing comment so it describes the new behaviour.

In the capture-completed handler, IsolatedStorageFile and IsolatedStorageFileStream are opened by hand and only the stream is closed, and it is not closed if SaveJpeg throws. Wrapping both in using blocks disposes them on every path. That matters because the same TempJPEG_{id}.jpg file is later deleted after upload and may be opened again by the photo viewer. The delete-before-create step and the JPEG quality of 85 stay as they are.

A test should check that returning to the page keeps edited values instead of showing the database copy, that a failed save leaves the page open, and that repeated captures for one order overwrite the file without errors.